Clearing a level does not reliably win it. Fact charts should never count towards clearing, so the level should be won as soon as every ordinary obstacle is gone, whether or not fact charts remain. Destroying fact charts must not upset that check either.

When an obstacle reports Destroyed, the handler removes it from the level and from obstaclesInLevel. It then decides whether the level is clear on the basis that no non-fact obstacles remain, which depends on knowing how many facts are still registered. Nothing keeps that number up to date. The builder that wires Destroyed and Spawned and sets op.color does not record the fact it creates, and the handler does not reduce the count when a fact leaves. So the clear check compares against a stale number.

I will keep a running factCount. It goes up in that builder, which I take to be the fact path; I will confirm this before relying on it. It goes down in the handler when the removed entry is a Levels.FactLevelObject. The type test has to read obstaclesInLevel before the entry is removed.

Counting is cheaper than scanning the dictionary on every destroy. The catch is that every other path that adds or removes facts, such as level rebuilds and resets, must reset or adjust the counter the same way. That still needs a look.

A test should check that a level with charts left is won exactly once after the diamonds are cleared, and that the next level starts cleanly.